Report column headers come out as numeric HTML entities for German umlauts, so "Roherlös" and "Begründung für Abweichung" look wrong in the page source and tests have to match encoded text. Headers should keep the plain characters. The opportunity rating list should show its internal-value column header "Wert(intern)" intact on one line.

The report rendering probably HTML-encodes header captions, which turns every umlaut into a numeric entity. Other tests, such as the TurnoverCustomers and EmployeeAbsences checks, currently expect forms like Roherl&#246;s. Once headers keep their plain characters, those expectations have to use the real umlauts, and the negative check in the employee view must look for the same unencoded word, or it would pass for the wrong reason. Whatever change stops the encoding probably also affects how markup in a caption, such as a NOBR wrapper, reaches the page. That still needs a look.

In the month-names test I already load the rating list and check its "Chancenbewertungsliste Hauptbetrieb" title. That is the natural place to pin down the header cell. The test should match it exactly as a th wrapping a NOBR around "Wert(intern)". This shows that the caption markup passes through unescaped and that the parenthesised text is rendered as written.